The SubD-to-brep conversion mode refers to enum members that the current SubDCageProblem and SelectAction definitions no longer have, so it does not build. It should use the current members again. The problem-face warning and the selection of the result after accept should behave as before.

Right now the loop over subDCageProblems compares each entry with SubDCageProblem.ExistingTrianglesOn5SidedFace. On a match it builds the abort prompt using problemPolyFaces[idx].Size. After an accepted conversion with a non-null ResultingPartBrep, it selects that brep with SelectAction.Clear. Neither member is in the enums the project now uses. The closest equivalents appear to be SubDCageProblem.Triangles and SelectAction.ClearSelectionListFirst. I could add alias members to the enums to keep the old names working, but that keeps two vocabularies alive. The other command modes are moving to ClearSelectionListFirst and the new Notification and ValidationTypes names too, so I would rather update every call site.

The cancel guard and the null guard stay exactly as they are. The prompt text still says "more than 5 sides" while the check is now Triangles, so its wording needs a look. A test should confirm two things. First, a cage with the triangle problem raises the prompt. Second, after accept, only the result brep is selected.